A printed membership receipt does not carry the right voucher. Both the regular membership payment receipt and the "other" membership payment receipt load their data with a raw SQL query, and the voucher ID comes back as its default value instead of the payment's real voucher. The receipt should show the voucher that belongs to the payment. Each column the print object needs should reach it under a name the server actually reports. A test should also make sure this cannot quietly break again when the queries change.

The print data for a receipt is probably loaded in MemberShipPaymentBll by LoadMemberShipPaymentForPrint and LoadOtherMemberShipPaymentForPrint. Each runs store SQL through ExecuteStoreQuery of MemberShipPrint. Entity Framework fills the result object by matching column names to property names. If VoucherID is selected as a computed expression with no alias, the server gives that column no name. EF then matches nothing, and VoucherID silently stays 0. I still need to check the exact select lists in both methods. The fix in the BLL is to give every such expression an explicit alias matching the property. I prefer that to reading by ordinal or running a second lookup, because it keeps the existing mapping path and touches only the SQL text.

The existing test doubles are not enough. EmptyDatabase answers every query with nothing, so it could never show a misnamed column. I want a fake database that behaves like the server on the naming point and on nothing else. It takes the query's last select list and builds one row whose columns are named the way the server would name them. An aliased item takes its alias, and a plain or qualified column takes its column name, brackets stripped. Any other expression gets no name. The row then goes through the real Translate of T, so the mapping step is the one production uses.

Parsing the SQL needs care. Comments have to go first, so a commented-out select does not count. String literals are blanked so their commas and keywords do not split items. Parenthesised groups are collapsed repeatedly until none remain. That hides function arguments and subqueries, so a comma inside a call does not split an item and an inner select is not taken as the last one. An unnamed item gets an empty name, and DataTable gives it a generated name that matches no property, which is the behaviour I want. Column types come from the matching property, unwrapping Nullable, with object used when no property matches. Values come from a dictionary by name. Otherwise a value-type column gets its default and anything else gets DBNull, so the row is always valid.

The test creates the BLL by reflection, since its type may not be public. It calls both load methods with an ID and asserts that VoucherID comes back as the supplied 9. A default 0 would mean the column reached EF unnamed.